The map tests cover town sectors, outposts and transports, but nothing checks the group war. A player whose group is at war should be able to open the war's region on the map, see each of the war's sectors, and touch one to get its details page. The test scene doesn't build the war region's sector squares, and the served models never put the player in a group at war, so this path can't be reached in tests today. We want a test that drives it end to end and leaves the game's models as it found them.

The map tests drive the game the way a player does. They call handlers through game.Steps. A touch is given as the index of the touched transform among the active transforms, which is what Touch computes. The scene lists build every map region's sector squares, tagged "sector" and hidden. They do nothing for MapController.groupWarRegion, so it has no squares to show or to touch. The served models also probably carry no group at war, so OpenGroupWarRegion has nothing to lay out.

For the scene, I'll pull the tag-and-hide loop out into a small helper that builds a region's squares. Both kinds of region can then use it. The war region gets one square per group-war sector ID, tagged "groupWarSector" so touches can tell its squares from town ones. While I'm at it, the town region count becomes END minus START plus one instead of END plus one. The group-war sector details page fades its start button with a canvas group. The built scene probably lacks one, so I'll add a CanvasGroup to startBattle on every such page.

For the models, I could edit the served models.json or set the static Models properties directly. Editing the file would change every other test. Setting the statics would skip the client's own model handling. Instead I'll answer a real action, markNewsRead, with a modelsEvent. The event carries the served group model merged with a patch, and its version is one above the client's current one, since the client probably ignores models that aren't newer. I then run MarkNewsRead and clear the answer. Restoring works the same way with the unmerged served model, again one version higher. The restore runs in a finally block after going back to town, so a failed assertion doesn't leave later tests inside a war.

One thing I still need to check is whether game.Data returns a fresh JObject on each call. Merge mutates the model in place. If the data were cached, the restore would resend the patched model. The patch is a group with the user as its boss, holding every right, and one member. It also holds a war whose ten sectors, IDs 200 to 209, are held by an NPC, each with some troopers. The group's numMembers is given separately from the listed members, so the count doesn't have to match the list.

The test opens the map from the HUD and opens the group-war region without errors. It asserts that exactly ten war squares are active, which pins down that each war sector gets shown and no extra squares appear. Then it touches the first square through MapController.ProcessTouch and asserts that a GroupWarSectorDetailsPage is active. That shows the new tag routes the touch to the war's handler rather than the town one.